The summary comment on ProcessDissolve does not explain why the first section's fade-in already spans the whole dissolve. Readers may take that for a bug and try to "fix" it. The comment should state the reason so the behaviour is understood and left alone.

ProcessDissolve's header comment explains how a marker label is read. The camera comes first, then D, B, A or C, then an optional length. It also says that the event and the one ending where it starts on its track are made to overlap with matching fades. It says nothing about the order in which the sections reach this method. As I understand the caller, MCam places the first section last. By the time that section is handled, its neighbours are already laid out, so its fade-in ends up covering the full dissolve. Without that note, the first section looks like an inconsistent special case that someone might try to correct.

I'm only adding a parenthetical to the existing sentence about overlap and matching fades. This is where a reader looks when asking how the fades line up. The code and the rest of the comment, including the mode description, stay as they are. Because behaviour does not change, no test is needed. I should still check that the ordering claim about MCam matches what the caller actually does, so the comment does not mislead.